The chart and cost code has redundant numeric conversions, such as Convert.ToDouble wrapped around values that are already double and explicit casts to double, float or long that the compiler would apply anyway. This clutters hot paths and hides the real arithmetic. The noise should go, with plotted values and costs unchanged.

In the chart point builder, valueY is measurement.y times Math.Pow(10, -3). For non-bidirectional containers outside the three-phase view it uses Math.Abs(measurement.y) instead. Math.Pow returns double, so if y is numeric, the product is already double and the Convert.ToDouble call around it does nothing. The same pattern appears in the bar scaling with scaleExponent. Elsewhere the code casts tariff prices, appliance cost and the house live value, and casts measurementPointsCount to long. These casts are probably to the type the expression already has, or to one the compiler converts to implicitly. I'll drop the wrappers and leave the arithmetic and the ternary alone.

Before removing each cast I need to check the declared type. If y were a nullable type, Convert.ToDouble would be doing real work, and removing it would break the build or change the result. If house.Value is double, then `live = house.Value` only compiles when live is not a float. So every field has to be checked. A test should confirm that -1500 plots as -1.5 for bidirectional containers or the three-phase view and as 1.5 otherwise.